When accounts are created in bulk through the master data manager's chart of accounts form, the distribution rule picked in the form's dimension combos is not applied. New postable accounts come out without an OcrCode and are not flagged as dimension relevant. Users need the chosen rule carried onto every created account so that cost accounting works right away, without editing each account afterwards.

Today the end-to-end test selects the template, the account type and a project in the grid, sets U_BOY_MDM1 from a SQL expression and runs the creation. It then checks ActType, Project and U_BOY_MDM1 on the two MDM accounts, and that is all. The form also has combos BOY_CB7 and BOY_CB8 for distribution rules, probably one per dimension, but nothing proves their values reach the created OACT rows. I'll have the creation path write the selected rule into OcrCode and set DimRelvnt to Y when a rule is given. An empty selection should probably leave that dimension alone instead of writing a blank code, and I still need to check how the other dimensions' codes map.

The test should pin this down. It selects SALES in BOY_CB7 and explicitly selects an empty value in BOY_CB8, since an empty choice is the edge case most likely to break. It then extends the GROUP_CONCAT query to include OcrCode and DimRelvnt and expects E|P100|First|SALES|Y,E|P100|Second|SALES|Y. The result line for 2 successful and 0 failed stays as it is.